The calc tests and the bonus tests each carry their own private copy of the same setup: a new 2024 file with table-driven health and employment insurance rates and an 18.3% pension rate. The setup should live in one shared test helper so the two copies can't drift apart.

Right now CalcTests has a static OpenWithTableRates and the bonus tests have a static OpenFile, and the two bodies are identical except that OpenWithTableRates returns the file and OpenFile returns nothing. Each calls TestApp.OpenNewFile(2024), sets shahoritsu_auto and koyouritsu_auto to 1 and kousei_ritsu to 18.3 through SystemData.Update, and then calls App.SwitchKyuyoFile. The only other difference is the comment, and the bonus-test one is the more informative: 健保 9.98%, 介護込 11.58%, 雇用保険 6/1000. I'll move one copy into TestApp next to OpenNewFile, make it public static, and return the KyuyoFile. The bonus version's comment becomes its summary so the expected rates are stated in one place.

After that, both private helpers go away. MonthlySlipTakesInsuranceAndTaxFromTheTables, BonusSlipsAreComputedSavedReopenedAndPrinted and BonusOverTenTimesLastMonthsPayIsTaxedByTheMonthlyTable all call TestApp.OpenWithTableRates. The setup itself stays the same, so the expected amounts in these tests should not need to change. Running the existing tests should confirm that nothing shifted.